When resolving build references, a mod that several others depend on, or that appears in a cycle, is loaded again every time it is encountered, even though it is only walked once. Each mod should be loaded once per resolution.

Right now, in the loop over `dependency.referenceInfo`, the code calls `ReferenceLoader.ReferenceOnlyModInfoLoad` for every name and version it meets. Only after that does it check the `loaded` set to decide whether to walk the mod. So in a diamond dependency or a cycle, the same mod info is loaded again just to be thrown away by the `continue`. The fix is to check and record the name-plus-version key in `loaded` before the load, so a repeat costs nothing. A key can stay in the set even if its first load fails, but a null result returns false at once. That means the "false at the first reference that cannot be loaded" behaviour holds. I still want to check where `loaded` is seeded, for example with the root mod, to confirm that skipping its load is harmless.

Cycles should still end at the repeat and still be reported by `CheckForCircularReference`. A test should count loader calls in a diamond graph and expect one per distinct mod. It should also confirm that a cycle is still detected and reported, and that a missing reference still makes the method return false.